The report of the flow of the accounts under an account ("FrmFolowAccountNexLevel") does not produce correct rows for the next level down. It should list each sub-account of the chosen account, down to the next level, with its turnover and balance. That way a voucher's debit and credit show up on every row it touches.

Right now the call to BLL.Reports.FlowAccounts passes (int)cmbCodingLevel.SelectedValue as the fifth argument, which is meant to be the level number. But the combo's value is the level's id, not its number, so casting it gives the wrong level, and the report filters or groups against a level that does not match. The code already holds selectLevel, which drives the fourth argument (1 when selectLevel is -1 for the "last level" entry, -1 otherwise). Passing selectLevel there too keeps both arguments consistent. It also avoids adding a second lookup from id to number. I'll reword the comment so it states what the fifth argument carries and why the combo value isn't used. I still need to check how selectLevel is computed above this call, to confirm it really is the level number and is -1 only for the last-level entry.

The test should open the report with the selected code "1" after two vouchers are entered. It should assert that the rows are exactly "1" and "1-01". It should also check that between the before and after snapshots, each row's debit turnover grows by 500, its credit turnover by 200, and its debit closing balance by 300. Finally, no UI errors should be raised.